On the title screen, the Facebook button is a bare image and button. It shows no "Connect" label and no gift icon to signal the login reward, so players see an unlabeled control. The button should carry its share-button label and the gift, as the game intends.

Right now the title builder creates "FacebookButton" with only an Image and a Button, then hands its Button straight to m_facebookButton on the title controller. Nothing puts the game's FacebookShareButton component on it. As a result, no label cycles through Connect, Connecting and Share, and there is no gift icon. TitleScreenController binds the click itself, so the button works, but it looks blank.

I'll keep the created GameObject in a local variable and pass it to a new ServicesScene.ShareButton hook, then set m_facebookButton from that same object's Button. That keeps the services wiring in ServicesScene, next to the sale buttons and the help center, and leaves this builder at one hook line. The hook deactivates the object while adding the component, probably so the component's Awake sees its fields set, and then restores the previous active state. The title test should assert that the screen shows FacebookButton with Label "Connect" followed by GiftIcon.